When a player equips or unequips an item and the change fails, for example because the bag has no free slot, nearby players still receive an outfit-change notice. They see the character's appearance change even though the equipment did not move. Only outfit changes that actually happen should be broadcast to viewing characters.

Right now this action builds an OutfitChange and always loops over viewing_characters at the end, whatever happened in the unequip or equip branch. In the unequip path, the item only moves into the bag in the else branch. When that branch is not taken, ic[_place] and the bag stay as they were. Viewers still get told about a change. The equip path has the same shape: the swap into the slot only happens inside a conditional block, yet the broadcast runs either way. The player's own connection still gets refresh and make_character_final_status, and that is harmless.

I'll track a local flag, set true only where the equipment array or bag is really mutated, and return before the viewer loop when it stays false. Checking each failure condition again just before the loop would duplicate logic that already lives in the branches. A test should cover two cases. An unequip with a full bag notifies no viewers. A successful swap still notifies them with the correct prototype and equipment_type.